The support-page view model's send command calls a method with the generic name `SendMail`. That name hides what the method actually does: it validates the form and submits a support request. It should get a clear, descriptive name, in line with the naming cleanup going on across the view models, without any change in behaviour.

Right now the constructor binds `SendMailCmd` to a lambda that awaits `SendMail()`. That method returns early when `_sending` is set or `Validate()` fails. `Validate()` checks the name, email and support-text flags. The name describes the transport rather than the purpose, so a reader has to open the body to see that this is the support-request submission. Other view models are getting similar treatment, for example `StartMeasurment` becoming `StartOrStopMeasurement`, and this rename belongs with them.

I am renaming only the private method to `SendSupportRequest` and updating the one call site in the command lambda. I am keeping `SendMailCmd` as it is, because it is public and is probably bound from XAML or other callers. Renaming it would need those bindings checked and changed too. The method is private, so its only reference should be in this file. Still, a search for any remaining `SendMail(` call is worthwhile. No behaviour changes, so existing tests of the send command should pass unchanged.